For a one-file slide, ROIs are read from, and a Guid change is written to, an info.ini placed beside the data file's own path rather than the slide's real info.ini in its .dsmeta folder. ROIs go missing and Guid edits land in the wrong file. Both should use the slide's actual info.ini.

Today GetROIs and ChangeGuid build their path as Path.Combine(LocalPath, "info.ini"). For a folder slide that is the folder's info.ini, so nothing goes wrong. For a one-file slide, though, LocalPath is the data file itself. The path then points "inside" a file: reading finds no ROIs, and the Guid write goes to a location that is not the slide's metadata. The doc comments even describe this mismatch with InfoIniName. InfoIniName already resolves to the folder's info.ini or to the one in the .dsmeta folder, as the slide-name tests expect. So I'll pass InfoIniName to SlideINI and INIFile directly and drop the ad hoc path.

Both comments need rewriting so they say the methods use InfoIniName. ChangeGuid still sets the in-memory Guid before writing. Other methods in the class that combine LocalPath with "info.ini" probably need the same look. Tests should pin down both cases. A folder slide should keep round-tripping ROIs and Guid. A one-file slide should read ROIs from, and write the Guid to, the .dsmeta info.ini.